The GIF client's view models misbehave in a few small but visible ways. Every time a command property is read, a brand-new command is built and registered for disposal. Bindings and handlers can therefore end up on different instances, and objects pile up over a session. Compression can throw if the batch list changes while it is running. Launching gifsicle breaks when the app is started from a working directory other than its install folder. Commands should be stable for the life of each view model, batch runs should tolerate edits to the list, and the tool should be found no matter where the app is launched from.

Right now every command on CompressionViewModel, such as AddFileCmd, AddFolderCmd, ClearCmd, DeleteCmd and SelectFolderCmd, is an expression-bodied property. It runs new ReactiveCommand() or new AsyncReactiveCommand(), calls WithSubscribe, then AddTo(Disposables) on every get. The same goes for OpenFolderCmd and OpenImgCmd on Compression. WPF may read a binding more than once, and other code might read the property too. Each read makes a fresh command and adds it to Disposables. That collection grows without bound, and things like CanExecute state or an async command's busy gating probably don't carry across instances. The other view models (history, dialog, the main editor) have the same pattern, so the fix has to go through all of them, not just this file.

The simplest fix that keeps the declarations where they are is a private backing field per command and `??=` in the getter. I could move construction into the constructor with get-only properties, but that means moving every WithSubscribe lambda away from the method it sits next to. In the files with full getter blocks it would also restructure more than needed. Lazy `??=` keeps each command next to its handler and keeps AddTo(Disposables) running exactly once. These commands are only touched from the UI thread, so thread-safe lazy init isn't needed.

The compression loop in CompressionViewModel does a plain foreach over Compressions. DeleteCmd and ClearCmd change that collection through the dispatcher while a run is in flight. That makes the enumerator throw, because the collection was modified. Iterating over Compressions.ToList() takes a snapshot, so the loop finishes over the items it started with. An item deleted mid-run may still get processed. I think that's acceptable, and the existing c.Done check and cancellation check still apply per item.

The gifsicle path is built from Directory.GetCurrentDirectory(). That depends on how the process was launched: a shortcut with another "Start in" folder, a file association, or a debugger. AppContext.BaseDirectory points at the executable's folder and already ends with a separator. So the relative part drops its leading backslash to become "lib\\gifsicle\\x64\\gifsicle.exe ". The trailing space stays as it was, since the argument string is apparently concatenated right after it. The editor view model's FinishAsync call needs the same change. Alongside these, the editor also gets a guard against dividing by a zero Resolution. Its drop handler also picks the first dropped file with a supported extension instead of blindly taking fileNames[0].

For tests, I'd check that reading each command property twice returns the same instance. I'd also check that Disposables doesn't grow on repeated reads. A compression run that has an item removed during the loop should finish without throwing. And the resolved gifsicle path should be the same whatever Environment.CurrentDirectory is set to before the run.